The sweep panel shows results only for warrior trial sweeps. When a normal dungeon is swept, the server's answer (map, success flag, experience, money and drops) never reaches the panel, so the player sees no outcome. The panel should display each dungeon sweep's result as well.

Today the panel's message registration binds only GS2U_SweepWarriorTrialSuccess. A dungeon sweep request, U2GS_RequestAutoDeal, is answered by GS2U_RequestAutoDealAck, and nothing in the panel listens for that answer. I will add a second binding to the same m_msgReg and route it to SetSweepResult. That keeps the handler's lifetime tied to the panel's existing registration, and it avoids a separate listener that would need its own cleanup.

The cost text in RefreshRestTimes is currently a local desc that resets to empty on every call. The comment says the cost and its currency text are read once per panel, and only a free map looks the table up again. A fresh local probably loses the text on later refreshes of a paid map, so I will make desc a field that keeps its value between calls. The handler should cope with m_isSuccess being false, with an ack for a map other than mapId, and with empty or null reward lists. Tests should check that an ack for the panel's map shows its rewards, that a failed ack does not show rewards, and that repeated refreshes keep the cost text for a paid map.